The IssueTemplate partial class files and related issue forms import many namespaces they don't use. Some no longer resolve, and the base class MdiFreeFloatChildTemplate is referred to through the UIControls namespace. That blocks a clean build and clutters every file. The wanted result is files that build cleanly with only the imports each one needs.

This partial of IssueTemplate declares a long run of using directives, among them Garrario.HelpDesk.DataTable, HelpDeskBus.Validation, NewTimeEntryWindow, TeamManagement, Attachments, User and CommonTools. As far as I can tell the class body doesn't need them. The sibling partials and related forms such as IssueHistoryTypes, IssueCategories and SkillBasedUser show the same pattern. They also name the base as Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate, while the type is probably reached as Garrario.HelpDesk.MdiFreeFloatChildTemplate. Every partial of a class has to agree on the base type, and each stale import is a chance for a resolution error or an ambiguity.

I'll trim this file to the imports it still uses: System, System.Data, System.ComponentModel, System.Windows.Forms, IssueTables, Companies, Customers, ErrorHandling, Security.Principal and Software. I'll keep the unqualified MdiFreeFloatChildTemplate base. Trimming each file by hand is safer than a blanket reorder. I still need to check that nothing here relies on an extension method or type from a dropped namespace. The real test is that the whole project compiles and the issue forms still open.